The XML doc comments on `ExplicitDimension` are attached to the wrong constructor. The copy constructor, which takes a single explicit dimension, documents parameters it does not have, and the constructor that does take those parameters has no documentation. The docs should sit on the constructor they describe, so IntelliSense and doc builds stay correct.

At present, three `param` tags for `defaultMember`, `hierarchyCodes` and `dimension` sit above the constructor taking `IExplicitDimension explicitDimension`. None of those names match its single parameter. The next constructor takes `MemberCode? defaultMember` and `IEnumerable<HierarchyCode> hierarchyCodes`, and probably a `dimension` argument as well, yet it carries no documentation. The tags were clearly written for that second constructor and ended up one block too high. The compiler probably warns about param tags that name no parameter.

The fix is to move the block down unchanged, so it sits directly above the second constructor. I am not adding a fresh doc for `explicitDimension` on the copy constructor here. That would be a separate improvement, and the narrow move keeps this change purely a relocation. I still need to check that the second constructor really has a parameter named `dimension`, so the third tag resolves. Nothing in runtime behaviour changes, so no test applies. A clean doc-warning build is the check.